The equipment-items loading code no longer compiles because its `GetList` calls on the data reader have become ambiguous or fail type inference. It should build again and still return the same items and purchase codes. Nothing about what is read or how it is mapped should change.

The method runs one reader with two result sets. It maps the first result set to `ElementyWyposazenia` through `reader.GetList<ElementWyposazenia, ElementyWyposazenia>` with a lambda. It then calls `reader.NextResult()` and maps the codes with `reader.GetList(new KodZakupuRowMapper(true))`. Both `GetList` calls resolve as extension methods. Judging from the sibling files, which now qualify `Framework.DataReaderExtensions` or `Utils.DataReaderExtensions` and alias `IOutParameter`, `ContextEF` and `SqlCommandWrapper`, the project probably now sees two extension classes with matching `GetList` overloads. That leaves the compiler unable to choose.

For the lambda overload, I call `Framework.DataReaderExtensions.GetList` statically with `reader` as the first argument, which ends the ambiguity. For the mapper overload, giving the explicit type arguments `<KodZakupu, KodyZakupu>` probably narrows resolution to one candidate. The collection type most likely cannot be inferred from the mapper alone. I still need to confirm that it binds to the intended class.

Runtime behaviour must stay identical. `NextResult` keeps its place after the items are fully consumed, since moving it would map the wrong rows. A test should check that both lists fill from their own result sets.